The bridge to Avizo/Amira builds its TCL commands as inline string literals scattered through the manager helper. Listing visible objects, clearing the pool and setting the shared folder and reply address each carry their own hand-written text. The default Avizo port 7175 is also repeated several times in the settings class. These should live in one shared place, so the wording and the port stay consistent and can be changed without hunting through the code.

Right now the helper mixes two styles. The image send already goes through AvizoConstants.TCLCommands.SendImageCommand with string.Format. The other commands are literals. The visible-items query is a format string passed to SendData along with MapsHost and the listening port, and the clear is a bare "remove -all". The exchange-directory and IP/port globals are interpolated strings that embed the normalized folder path, settings.MapsHost and mapsPort directly. A change to the TCL protocol therefore means editing several call sites, and the two styles make it easy for them to drift apart.

I'll move these into AvizoConstants.TCLCommands as format templates and pass the values as SendData arguments. The visible-items call already uses the (format, args) overload, so this keeps to that pattern rather than the interpolation I'm dropping. The directory and IP/port commands have to become positional templates. The path still goes through AvizoAppHelper.UpdatePathFormat before it is substituted, and the template keeps the `[file normalize ...]` wrapping. The text must come out exactly as before. That includes the newlines between `global` and `set`, the trailing semicolons, and the escaping of any literal braces in a format string. The visible-items template's `[all -visible]` bracket is harmless, but any TCL braces would need doubling.

In the settings class, the literal 7175 in the AvizoPort initializer and in OnDeserializedAvizoPort becomes AvizoConstants.DefaultAvizoPort, which means adding a using for the Interoperability namespace. Tests should check that each template, once formatted, produces the same bytes the old literals produced, and that deserialization still forces the port back to the default.